Compose windows in Outlook are not followed properly from the moment they open until they close. Each window opened needs its mail item and editor attached, and its activation and closing should be tracked. When a window closes, its command bar and editor must be released and the manager told. On Outlook 2003, bars left by an earlier session must be cleared once, so they do not pile up.

The wrapper already has the activate handler, `UpdateInspector` and a `Close` event, but nothing builds it from an `Inspector` and nothing reacts to the window closing. I'll give it a constructor that stores the window, takes `CurrentItem` as a `MailItem`, gets the ribbon invalidator from `EntityFactory`, and subscribes to `Activate` and `Close`. The item may not be mail, so the `EmailEditor` is only created when `_mailItem` isn't null.

On version 11 the first wrapper calls `RemoveAllCommandBars` and sets `_removedAllCommandBars`. That flag must probably be static for the sweep to run once per session rather than once per window. This matters because a sweep in every window would delete the bars that earlier windows built.

The close handler unsubscribes both events first, so the window can't call back into the wrapper after it is gone. It disposes `_commandBar` under the same lock that the activate path likely uses, then nulls it. After that it disposes the editor and raises `Close`, so `InspectorManager` can drop the wrapper from its list.

Tests should check three things:
- the stale-bar sweep runs only once across several windows;
- a non-mail item creates no editor;
- closing unhooks both handlers and raises `Close` exactly once.